The service manager test that launches shell-based services ("Launched" and "Masqueraded") leaves stray `sleep` processes running after the manager shuts down or stops those services. Each stopped service should take its whole workload with it. Leftover processes can outlive the test run, pile up across runs, and make tests that check process lifetime unreliable.

Both test services run `/bin/sh -c` with a command that echoes `$GREETING` (plus `launcher` or `$SKYLINE_SERVICE_GUID`) into an output file and then runs `sleep 60`. Written that way, the shell probably forks `sleep` as a child and waits on it. The process the manager starts and later signals is the shell, not the sleep. When the manager stops the service or tears down, the shell dies, but `sleep` is orphaned and keeps running for up to 60 seconds. It may also keep inherited pipes or handles open, which could make shutdown or output reading wait.

The simplest fix is to `exec sleep 60` after the echo, so the sleep replaces the shell under the same pid. Stopping that pid then stops the real workload. Variable expansion and the redirect still happen in the shell before the `exec`, so the greeting and GUID assertions are unaffected. An alternative is to make the manager signal whole process groups. That is broader and more platform-specific, and it still needs a look to see whether the other changed files do anything along those lines.

The edit has to sit inside the quoting of each variant. The Launcher one uses escaped double quotes and the Masqueraded one uses single quotes, and the quoting itself must stay as it is. A test should pin down two things: the output files still contain the expected text, and no child process survives after the manager is disposed.